When saving a voucher report, picking an existing file in the save dialog breaks the export. The code then tries to create a directory at that file's path or treats the file path as a folder. Choosing an existing file should put the output in that file's folder.

At the moment, after the SaveFileDialog returns, the code only asks whether saveFileDialog.FileName is an existing directory. If it is not, it calls Directory.CreateDirectory on that path. When the user picks or overwrites a file that already exists, that path is a regular file, and creating a directory there fails because a file with that name is in the way. Even if it got past that, fileName would still hold a file path. The comment says the chosen path goes in as pXtraRptFileName, so it is probably meant to be a folder.

I'll add a File.Exists check next to the directory check, so CreateDirectory only runs when nothing exists at that path. In the other branch, an existing file resolves to Path.GetDirectoryName, and an existing directory stays as it is. I'm choosing this over rejecting file selections because the dialog invites picking a file. Tests should cover three cases: an existing file maps to its parent directory, an existing directory is used as is, and a new path is created as a directory.